The client-side LicenseManager no longer builds against the current storage and host-context layer. Many of the members it forwards to have been given new names: the feature-count lookup, the clock windback settings, trial loading, the last and next server update times, the host-id fetch, the UUID getters and the settings host-name getter. The host-information interface it implements also now requires short setters for host name and host type. LicenseManager needs to build again and implement that interface, and every existing public member must keep its signature so applications that call it need no changes.

LicenseManager is a thin facade. Almost every public member reaches into the product context, through GetHostContext(), GetCache(), GetSettings() or GetIdentity(), and forwards the call. Right now it calls GetAvailableAcquisitionCount, a GetWindbackDetection() object with GetTolerance/SetTolerance, GetFrequency/SetFrequency, IsEnabled/SetEnabled, IsDetected and Enable, then IsTrialLoaded, GetLastServerUpdate, GetNextServerUpdate, GetCache().GetHostIds, GetUuid, GetServerInstanceUuid and GetSettings().GetHostName(). Those names are stale. Neighbouring code already uses the new names on the same types: ProcessTrial, FindSource, RequestServerResponse and ReturnInvalidLicenses. So these forwarders point at members that no longer go by those names.

I could add compatibility wrappers with the old names on the host context. That would leave two names for each operation, and the other callers are already moving to the new ones, so I'll retarget the call sites in LicenseManager instead. The windback group is the one that changes shape. Those members are now reached through GetHostContext().GetLicenseContext() rather than a separate detection object. I'll keep a fixed pairing: the tolerance property maps to Get/SetExpirationSeconds, the frequency property to Get/SetValidationSeconds, the enabled property to IsValidated/SetValidated, the detected property to ReadValidated, and EnableClockWindbackDetection to Configure(tolerance, frequency). I still need to check those pairs against the definitions so that tolerance and frequency don't end up crossed. I'll also confirm that GetFeatureInformation returns IFeatureInformation, that LoadTrial keeps the out DateTime parameter, and that GetServices and RequestServerResponse on the storage manager return the byte[] the UUID members expect. The context base class has its own GetServices returning a transport, so I must not mix the two up.

The host-information interface now declares B(String) and b(String), documented as short names for the HostName and HostType setters. LicenseManager has to implement them. I'll make them one-line forwarders that assign the existing properties, so any setter logic stays in one place. LicenseSourceCollection gained a y() that calls AddTrustedStorageLicenseSource, and I'll mirror that on LicenseManager. I'll also add I() returning ClockWindbackDetected. All four sit at the top of the class and add no new logic.

The surrounding control flow doesn't change. Both server-update methods still look up a trusted-storage source by instance first. If there isn't one, they build a temporary ServerLicenseSource inside a using block, so it is disposed whether the call returns or throws; only the method name inside changes. GetServerInstanceUuid still throws InvalidParameterException before forwarding. The host-id read still runs through GetState().Invoke with the error report, now calling FetchFeatureTable, and the conversion to HostIdEnum keys stays as it is. The settings getter changes in two places, and both must move to GetHostNameValue: the branch that falls back to the ethernet host-id type when no host name is set, and the later branch taken when one is.

Beyond this file, I'll search the project for any remaining callers of the old names. Some base-class accessors have been widened from protected to protected internal, which probably lets sibling types in the assembly reach them. I should make sure nothing here depends on a visibility that changed in the other direction.

Tests should pin down the following. The class builds and satisfies every interface in its list. B and b change HostName and HostType exactly as the property setters do. y() gives the same result as calling AddTrustedStorageLicenseSource directly, and I() matches ClockWindbackDetected. Each windback property reads back the value it set, with tolerance and frequency kept separate. An invalid server instance still raises InvalidParameterException. A server-update query for an instance with no trusted-storage source leaves the temporary source disposed. An empty host name still selects the ethernet host-id type.